The promotion's warehouse quantity (QtaMagPromo) is worked out in two separate places: when the promo quantity is edited and when the unit of measure changes. The two copies differ, since only one handles a missing article, so they can drift apart and give different results. The warehouse quantity should always be derived the same way from the promo quantity and current units, whatever triggered the update.

Right now the QtaPromo setter, once SetAndNotifyIfChanged reports a change, sets qtaMagPromo to the raw value when articolo is null and otherwise calls ArticoloUm.ConvertToUm1 with CodUmMag, CodUm and the configured decimals. It then raises the QtaMagPromo notification. The unit-change path repeats the ConvertToUm1 call and notification, but reads articolo.Key directly with no null check, unless something earlier in that setter guards it, which I still need to confirm. Two copies of one rule is what lets them diverge.

I'll move the rule into a single private method that reads the qtaPromo field and does both the conversion and the notification, and call it from both places. Reading the field rather than taking a parameter means the unit-change caller doesn't need to pass anything, and the null-article fallback then applies there too. I'll check whether other triggers, such as changing the article or CodUmMag, should also recompute through it. A test should check that the warehouse quantity matches the conversion after editing the quantity and after switching the unit, that it equals the promo quantity when there is no article, and that QtaMagPromo is notified each time.